This class has locals that are assigned but never read: an unused boundary segment list in the spatial-element boundary routine, and an unused result from the parameter binding insert. The unused locals should go away without changing behavior, so that real warnings stand out.

In the method that walks the boundaries of a spatial element, I see `boundarySegmentList` declared next to `elementIdList`. It is probably never read or filled later on, but I'll confirm that before deleting it. In the parameter-binding block, `Document.ParameterBindings.Insert` returns a bool that goes into `isBinding`, and nothing reads that value. Both are locals that are assigned but never used, though the compiler's "assigned but never used" warning does not fire for them because each is initialized from a call rather than a constant. The clean fix is to drop the unused list and call `Insert` as a plain statement. The call itself stays, because its side effect (binding the parameter definition to the category set) is the whole purpose of that block.

I could act on `isBinding` instead, for example by logging a failed insert. That would be a change in behavior, though, and the current code ignores the result. So I keep this to a behavior-neutral cleanup. No test is needed beyond a build that still succeeds, and existing behavior should be unchanged.